The licence and online-help links on the options page point straight into the Docs folder instead of going through the PDF handler that Web.config sets up. They should open the PDFs through that handler, the licence from the documents folder and the help from its manual folder, so both links reliably display the file.

Right now ELDALORLotsLicenseShortUrl and ELDALORLotsOnlineDocsShortUrl are both the bare prefix "Docs/". Callers append a file name to that prefix, so the browser asks for the file as a static path and the PDF handler never sees the request. I want both prefixes to address the handler instead. I add a shared PdfFileUrl of "GetPdf.ashx?". The licence prefix ends with the file query key and "=", so the appended name becomes the query value. The help prefix also names the folder, through the folder query key set to StringConstants.MANUAL_SUB_DIRECTORY. Building both from constants keeps the callers' simple concatenation working unchanged. Those StringConstants keys probably exist for the handler already, but I still need to check them.

Going through the handler brings up a second problem in the handler itself. It adds a bare "inline" Content-Disposition and later an inline one with the file name. Browsers reject a response that carries two different values, so the bare header and its constant have to go. The test site also needs the Docs folder copied into its web root. Tests should check that both option-page links target the handler with the right query, and that the handler serves each PDF with a single Content-Disposition.